For bottom (下部) wall segments, the extension and trimming logic and the label lookup follow the wrong user settings. The limit-based placement should apply only when the limit is in effect, matching how top and door-column segments decide. The label should be the category's splice label.

In the non-default branch, the code picks `num` from `MinLimit` or `MaxLimit` depending on `useMinLimit`. It then fetches the category label with `GetLabel`. For `OutType.下部`, it branches on `IsSplitMode()`:
- If split mode and `UseAlternate` are both on, it negates `StartExtension`.
- If split mode is off, it zeroes `EndExtension` and moves `StartPoint` back along the segment so it sits `num` plus `b` from `EndPoint`.

The trouble is that `num` is a limit value, yet whether it is used depends on split mode, not on whether the limit is actually active. The top and door-column path decides `resetColumns` from a setting that is also changing. So I want both paths to ask the same question: is the limit disabled? The label here should also be the splice label for the category.

I keep the branch structure as it is and only swap which setting each condition reads. This way the alternate flip and the limit placement stay mutually exclusive, as they are now. When the limit is disabled and `UseAlternate` is off, the extensions stay untouched, which is the same gap as today's split-mode case.

Tests should check two things:
- With the limit active, `EndExtension` becomes 0 and `StartPoint` ends up `num` plus `b` from `EndPoint`.
- With the limit disabled and `UseAlternate` on, `StartExtension` is negated.

Remaining callers of `IsSplitMode` still need a look.